In the scene tests, the check that the Moon has orbited and the Earth has spun by given amounts is written out by hand in several places. Each copy repeats the same pair of assertions and the same lookup of the earth object by tag. I want that check stated once and reused, so the tests read as intent and a future change to the check touches a single spot.

Right now MoonOrbitsTheOriginAndEarthSpins and the speed-toggle test each compare MoonAngle() to an expected value within 0.01. They then compare GameObject.FindWithTag("earth").transform.eulerAngles.y to an expected value with the same tolerance. The pair appears three times, with the values -2.4 and 72 after running and 0 and 0 while paused. The repetition hides what each step means. Changing the tolerance or how the Earth's rotation is read would also mean editing every copy. I'll pull the pair into a small static helper next to TextOf and MoonAngle. It takes the Moon's degrees and the Earth's degrees, with a comment saying which rotation each one is.

I considered folding the earth lookup into its own helper the way MoonAngle works. Only the combined check is repeated, though, and one helper taking both angles makes each call read as one statement about the scene's state. I'm keeping the assertion order the same, Moon first and then Earth, so failures report the same way. The tolerance also stays 0.01 and the expected values stay as they are. Test behaviour should be identical, and the tests passing before and after is the check. No other code needs to change.